Building the geometry sub-table for a Member throws when the member has no TableOfGeometry, because the code reads Count on a null reference. Such a member should produce an empty geometry table instead of crashing, so that members without geometry can still be processed.

Right now GetGeometryTableForMember takes member.TableOfGeometry and reads its Count right away, and the doc comment even warns that a null table throws. A member with no geometry table therefore fails before any rows are built. That is probably a valid state, so a missing table should just mean zero rows. The smallest fix is to treat null as a count of zero with geometries?.Count ?? 0. Then the for loop runs zero times, and the geometries.Get(i) call inside it is never reached with a null reference. I prefer this to an early return because the method keeps its single path, and the empty rows list still becomes the SubTable it returns.

I also need to update the summary so it says a null TableOfGeometry gives no rows. Whatever consumes an empty SubTable probably copes already, but I should check that. Tests should pin down two things. A member with a null TableOfGeometry gives an empty sub-table and does not throw. A member with entries still gives one row per entry, with ids counting up from zero.